Several string helpers in the PrivaVia.StringUtility namespace can only be called as plain static methods. Examples are FixPath, MergeText (the two-argument form), StripControlCharacters and both IsValidEMail overloads. Callers want to write them fluently on a string value, such as name.FixPath() or email.IsValidEMail(), the way other string utilities read. Existing static call sites must keep compiling and behave exactly as they do now.

Today FixPath, the two-argument MergeText, StripControlCharacters and both IsValidEMail overloads are ordinary public static methods that take the string as their first parameter. To allow instance-style calls, I add the `this` modifier to that first parameter. That is all the change needs: the bodies stay the same, and explicit static calls such as IsValidEMail(s, ref errorMessage) inside the one-argument overload still resolve as before. The enclosing class has to be a non-nested, non-generic static class for extension methods to compile, so I will confirm that. I am not touching ContainsIgnoreCase here, and I am leaving MergeText's longer overloads as they are. Only the common entry point needs to be fluent.

Edge cases: a null receiver is legal with extension syntax. StripControlCharacters and IsValidEMail already handle null through string.IsNullOrEmpty. FixPath reads input.Length right away, so calling it on null throws either way, which is not a new problem. The bigger risk is ambiguity. If another imported static class already defines string extensions with the same names and signatures, call sites will fail with ambiguous-call errors, so the other namespaces in use need a look. Callers elsewhere can optionally switch to the fluent form. Tests should check that the extension and static forms give identical results, including null and empty input for IsValidEMail and StripControlCharacters.